The ProductVariantsDocumentMetaData model in the Gambio API v3 client does not work today. Its constructor drops the links argument, so Links stays unset. ToString and ToJson return null. Equals always returns false, even when an instance is compared with itself. GetHashCode always returns 0. As a result, the metadata's links are lost, logging shows nothing useful, the object cannot be serialized to JSON through its own method, and it behaves badly in comparisons and collections. The model should keep its links, print and serialize them, and compare and hash by value, like the other generated models.

Right now every member of ProductVariantsDocumentMetaData returns a default value. The constructor takes links and ignores it. ToString and ToJson return null. Both Equals overloads return false. GetHashCode returns 0. Since Equals(object) is false even for the same reference, the type breaks the basic equality contract, and anything that looks it up in a set or dictionary will miss. The same empty-body pattern appears in sibling models such as ProductVariantsCollectionMetaData, so I'll fix them the same way to keep the family consistent.

The fix follows the usual generated-model shape. The constructor assigns Links. ToString builds a "class ProductVariantsDocumentMetaData {" block with a Links line, using StringBuilder.Append, which prints nothing for null. ToJson calls Newtonsoft's JsonConvert.SerializeObject with indented formatting, so the existing data-member attributes decide the output. Equals(object) passes to the typed overload through an "as" cast, so a null or a foreign type returns false. The typed Equals returns false for null input. Otherwise it treats Links as equal when both references are equal (this covers both null) or when Links.Equals says so.

One subtlety is that the Links comparison is only by value if ProductVariantsdocumentMetaDataLinks overrides Equals and GetHashCode. That type probably gets the same treatment, but I still need to check it. If it doesn't, two metadata objects with equal-looking but distinct Links instances will compare unequal. GetHashCode uses the 41/59 scheme inside unchecked, and it mixes in Links only when Links is not null. That keeps it consistent with Equals: two instances with null Links both hash to 41.

Tests should check these points. The constructor stores links. ToString contains the class name and the Links line. ToJson produces JSON that round-trips. Equals is reflexive, returns false for null and for other types, and returns true for two instances built from the same Links. Equal instances get equal hash codes. Two instances with null Links compare equal.